The CW ear makes copy errors that come from noise rather than from the sender. A short crackle during a gap gets keyed as a dit, which both adds a false element and cuts one space into two, so letter and word breaks land in the wrong places. The ear can also key on the audio it hears at start-up, before its levels have settled. Speed tracking adapts slowly: a station sending much faster or slower than the configured speed is misread until it catches up. Copy should ignore blips, stay quiet at start-up, and lock onto the sender's speed quickly.

Right now, the run handler in CwEar treats every mark/space transition as a real element. Any mark, however short, adds a '.' to `_pattern`, counts in `Marks`, and ends the space before it. When the ear is in the word state, that space is appended to `_wordRuns` the moment it ends. The keying decision in the level update can turn a mark on from the very first sample, while `_floor` and `_peak` are still settling. `Learn` always starts its iterative dit/dah split at `2 * _unit`, which is a guess based on the speed the ear already holds.

I'll reject blips where they enter, in the run handler. If a mark ends shorter than `Math.Max(10, 0.3 * _unit)`, I drop it: `MarkOn` goes back to false and `_runStart` is moved back to the start of the space it interrupted. The space then simply continues. To make that work I remember `_spaceStart` and the finished space run `_space` each time a space closes. The space is only added to `_wordRuns` when the next mark is accepted. Adding it at space end, as now, would put a split space into the word as two pieces. There is an edge case I accept: the running `_runSnr`/`_runN` are not reset by a rejected blip, so its samples count toward the space's average SNR. For start-up, I block any mark from turning on until `_now >= 250`. That is simpler than trying to detect when `_floor` has converged.

In `Learn`, when the remembered marks clearly come in two lengths (the longest is more than twice the shortest), I seed the cut at the geometric mean of the two. That separates dits from dahs no matter what speed is currently held. If the marks are all alike, the old `2 * _unit` seed stays, because with no second length there is nothing to split.

Because of the 250 warm-up, callers that feed the ear a signal starting at sample zero would lose the first element. Tests that copy transmitted audio probably need a stretch of silence pushed first. A new test should check that copy configured for 15 WPM decodes 30 WPM Morse and ends with a reading near 30, and that words decoded with noise present still come out whole.